In the map view, pressing the mouse on an empty part of the map and dragging does nothing: the map does not pan. Dragging on empty map space should move the map, the same way it already does elsewhere. Without this, users cannot pan the map by dragging.

The mouse action's press handler looks for a selectable object under the point and sets `selected` when it finds one. When nothing is hit it does nothing more and returns a completed task. Under WATCH_HACK, the map control does not start a drag by itself and leaves that to the mouse actions, so a press on empty space never starts a drag. SetLocationMouseAction already handles its off-object case by starting the map move. I will do the same here rather than change the map control's own WATCH_HACK behaviour. That keeps the fix local to this action.

When nothing is selected and `InputElement` is a `MapControl`, I set its `m_moveStartPoint` to `PointToScreen(point)` and call `IsMapMoveEnabled(true, mapControl)`, which needs a using for GALVETIX.Map.Wpf. The point must be in screen coordinates, probably to match how SetLocationMouseAction sets it; I should confirm that. A press on an object must still select and must not pan. If the input element is not a MapControl, nothing changes. A test should check that a press on empty space enables the map move and that a press on an object does not.